The test that opens the financial list for each document kind seeds one document per table, a 1500 amount for the kind under test and 900 for the others. The seeding is uneven. Only some tables get a member link, only some get an income/cost link, and the creditor and debtor rows carry table-like names. Because of this, the test may not show that the list picks its own document and ignores the others. Every seeded document should be fully linked and realistic, so that the amount alone tells the kinds apart.

Right now the seeding loop builds each INSERT from a nested conditional. Tables whose name contains "Fund" or "Harvest" get a MemberID column, tables containing "Incomes" or "Costs" get an InCostID column, and tblReceived and tblPays get neither. A second conditional appends the extra ", 1" value to match. Columns and values do line up, but the result is hard to read. It also leaves documents in tblReceived, tblPays, tblIncomes and tblCosts without a member. If the list query for any kind relies on the member link, which I still need to check, the document under test could drop out for a reason unrelated to its kind. The test would then pass or fail for the wrong reason. The creditor and debtor rows are named 'tblCreditors' and 'tblDebtors', which is not what a real document name looks like.

I'll make every table get the same column list, DocName, CreDate, MainRls, UserID and MemberID, with UserID and MemberID both 1. That assumes each of the six tables has a MemberID column, which I need to confirm. After that, two UPDATE statements set InCostID = 1 on tblIncomes and tblCosts, so those rows point at the income/cost entry already seeded in tblCustIncomes. I prefer this to a cleverer conditional because each step is plain to read, and the one kind-specific link is set explicitly. The creditor and debtor rows get ordinary Persian document names, matching the member name the test already uses. Their DocType values and the 1500/900 split stay the same.

The test should still assert that the opened list shows exactly the document of the kind under test, the 1500 one. No 900 row from another table, or of the other creditor/debtor type, should appear.